When pipes are imported into a Civil 3D pipe network, every pipe after the first gets the same part family and size as the first one, whatever its own material, diameter or parts list says. Diameters with decimals also come out wrong: "25.0" or "25,5" lose the separator and become ten times too large. A newly created size can also be mixed up with an existing one. Each pipe should get the family and size that match its own attributes, and decimal diameters should be read correctly in either notation, so that the imported networks are right.

Right now the converter caches m_FamilyId and m_SizeId. It only calls GetFamilyIdAndSizeId when one of them is still ObjectId.Null. That is true for the first pipe and for nothing after it. So every later pipe reuses the first pipe's family and size and never runs the material and diameter matching. The parts list is picked per network from listName, and the cached ids can even belong to a different list. The simplest fix is to clear both ids at the top of each pipe's conversion, so the existing null check always fires. I would rather not rework the lookup into a keyed cache yet. Correct results per pipe matter more than saving a lookup, and a keyed cache would need to take the parts list, material and diameter into account.

The diameter parse in the loop over attributes keeps only digit characters before calling double.TryParse and multiplying by ten. That drops the decimal separator, so "25.0" becomes 250 and then 2500. I'll turn commas into dots, keep digits and dots, and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the machine's culture can't reinterpret the separator. "Ø 250 mm" still gives 2500 and "25.5" gives 255. Some edge cases still need thought. A value with more than one dot won't parse, and the diameter falls back to 0 as before, while a thousands separator written as a comma turns into a dot and is read as a decimal point. A stray dot from unit text such as "mm." could also creep in, though a trailing dot probably still parses under Float.

When a new size is created, the code takes the last index of partFamily after AddPartSize. If an equal size already exists, that index may point at a different entry. AddPartSize returns an id, so I'll use that directly for m_SizeId.

I still need to check that nothing else depends on the ids staying cached between pipes, for example code that reads m_FamilyId later in the same conversion. Tests should cover three things. Two pipes with different materials or diameters in one run should end up with different families or sizes. "25.5", "25,5" and "Ø 250 mm" should parse to 255, 255 and 2500, including under a culture that uses a comma as its decimal separator. Adding a size that matches an existing one should give back the id of that size.